The summary comment on StartWeakGuide in Main_Info holds two descriptions of what the method does, and they contradict each other: one says the weak guide goes to the step in the main data, the other says it starts at the first step. Readers can't tell which is true. The comment should describe the behaviour once, accurately.

The doc comment on StartWeakGuide is two paragraphs stuck together. The first says the caller has already loaded the weak guide, that it goes to the step held in the main data the way GameDate does when loading one, and that the tool bar shows the opened features and the casino. The second says the weak guide starts at its first step, that the tool bar is shown in full, and that the lucky tree skipped during the forced guide is requested, citing UIManager.NoviceProcessEnd. "First step" and "in full" conflict with the first paragraph, which matches the current method. I still need to check the body to be sure.

The fix is a single sentence. It keeps the first paragraph's account of the step and the tool bar, and it adds the lucky-tree request and its UIManager.NoviceProcessEnd reference from the second paragraph. That request is probably real behaviour, but I'll confirm the method makes it before relying on it. Only the comment changes. No code changes, so there is nothing for a test to pin down.